When an ordinal phrase addresses a table array, as in 「Tの2番」 or 「Tの2行」, it does not yield the table's row the way 「Sの2番」 yields a text's character. Table arrays should resolve such ordinals to their row through their own indexer, so row access reads naturally.

Today, in this ordinal-reading branch, only a 文字列 receiver is cast and indexed directly with the converted int index and the ordinal's MeasureWord. Any other receiver falls through: if it is not a 配列形 the index is wrapped in a POrdinal, and the code goes on to generic handling. A 表配列 probably ends up there, so its row isn't read the way its own ordinal indexer would read it.

I plan to widen the condition to accept 表配列 as well and to cast through IOrdinalObject rather than 文字列. That way both types use their own indexer, with the measure word passed through. This depends on 表配列 implementing IOrdinalObject with that int-plus-measure-word indexer, which I need to check or add. Tests should cover 「Tの2番」 and 「Tの2行」 returning the second row, and an out-of-range index raising the indexer's own error. Existing text-character reads must stay unchanged.